The explorer bar's drawing and mouse code is hard to follow because several key fields have short, meaningless names. These include the description-colour flag, the header currently under the pointer, the item pressed on mouse down, the per-paint theme colour holder, the visual-style colour holder and the rectangle left inside the border. Comments have to keep explaining what each two-letter field means. I want these fields to carry descriptive names everywhere the control's partial files use them, with comments updated to match. This is a readability change only. Painting, hover, close and collapse behaviour must not change.

Today the paint path reads `na` to decide whether the items area gets the plain brush fill. `OnPaint` refreshes it through `C()` first, and the comment calls it the description-colour flag. `OnPaint` also creates `mn`, a `JNSQ`, when `na` is set and disposes it with `un()` at the end, so it lives for one paint only. `lf` starts as the client rectangle for the background and the content clip, and the border routine `b(Graphics)` then overwrites it with the rectangle inside the border. `ne` holds the hovered header: `k(group)` swaps it, resets the old group's state and invalidates both headers' `c()` bounds, and mouse up checks its `a()` rectangle for the close button. `ls` is compared with an item while that item is in `ItemState.Focus` to decide highlighting. `jw` supplies the Office2007 separator shadow colour.

Nothing here is wrong at run time. The cost is that every comment needs to translate a cryptic identifier, and the file header literally says hover state "is kept in ne". Giving the fields names that say what they hold makes those comments read naturally. I'm using `useDescriptionColor`, `hotHeaderGroup`, `pressedItem`, `normalColors`, `visualStyleColors` and `layoutArea`. For `ls`, "pressed item" is my reading from the mouse-down description in the header, and it probably deserves a quick check against where `ls` is assigned.

I considered only adding more comments, or wrapping the fields in descriptive properties. Comments alone leave the call sites opaque. Properties would add members without removing the confusion, and `D()` already exists as a trivial accessor for `ne`. I'll leave `D()` alone and just have it return `hotHeaderGroup`, to keep the change narrow. I'm also not touching `nh`, `lv`, `lu`, `nc` or `nb` in this pass. Their meanings are less clear to me, and a wrong name would be worse than an opaque one.

These are fields of a partial class, so the rename has to reach every file that touches them. The collapse animation resets `layoutArea` to `ClientRectangle` and creates `normalColors` on demand. The layout code reads `layoutArea.Top`. The system-colours handler calls `visualStyleColors.a(...)`. I'm also renaming related fields in those files while I'm there: `jr` to `scrollBar`, `jx` to `borderControl`, `mh` to `inLayout`, `mg` to `contentHeight` and `lb` to `office2007Painter`. Comments mentioning the old names, including the file header summaries, need the same update. Before settling on the names I need to check that none of them collides with an existing member, property or local in the class. I also need to check whether anything looks these fields up by name through reflection or serialization. That is probably not the case, but it still needs a look.

Every edit has to be purely mechanical: same conditions, same order, same null checks. `OnPaint` must still create `normalColors` when `useDescriptionColor` is set and dispose it at the end. `b(Graphics)` must still return early for the flat border after assigning `layoutArea`. `k(group)` must still return without invalidating when the same group is hovered while `ExpandButtonDown` or `nc` is set.

Because behaviour is meant to stay identical, the main check is that the whole project builds with no leftover references. Beyond that, tests should pin down a few observable results. Moving the pointer between two headers should set the old one to `Normal` and the new one to `Focus`, unless it is already `Selected` or `SelectedFocus` or its `ExpandButtonDown` is set. Releasing over a pressed close button should raise `GroupClosing`. After a paint, `layoutArea` should match the client rectangle shrunk by the chosen border style. Collapsing a group with a zero-sized client area should still skip the animation.